After a user logs on, the app never asks the server for the device's licence, so the main menu cannot show the right licence level. The licence should be requested at logon, without holding up the switch to the main menu.

Today OnLogonSuccessful resolves the repository, sets the current user on IUserManager and, on the main thread, replaces MainPage with MainView. Nothing in that path asks ILicenseCheck to refresh. Its licence state probably keeps whatever it held before until something else sets it, so the menu can open with an out-of-date licence level. I will call SetLicenseStatus on ILicenseCheck right after queuing the page swap. I pass it the IAuthTokenHelper and IServerCommunicationController, resolved through SimpleIoc as the handler already does for the repository and user manager. I won't await it: the handler is void, and holding the menu back for a server round trip would slow logon. The menu shows the level when it opens instead.

Because the call is not awaited, a failure or an unreachable server should not stop logon. How failures from that task surface still needs a look. Tests now need IAuthTokenHelper and IServerCommunicationController registered in the container so they resolve. A test should pin down that after logon, ILicenseCheck reflects the licence the token helper reports.